The sound-effect volume and text-speed options in the game settings do not reliably shape what the player hears and sees. A player who turns effects down still needs the phone ring quieter, and one who raises text speed needs cutscene dialogue to type out faster. These settings should apply during jobs and cutscenes, and tests should pin both behaviours down.

Right now the job and cutscene tests load a level and check which clip the SoundEffectPlayer played last and what DialogueText ends up showing. Nothing checks the volume of a one-shot, and nothing checks how long typing takes under a changed speed. The cutscene test just waits 3 seconds for the first line. The settings live as static fields on GlobalGameSettings. Managers probably read them when a level starts, so a test has to set them before the scene is built. That is why I want the Level helper to take a setup callback that runs before loading, rather than assigning the fields after Level returns. The audio test double also needs to record the volume passed with the last one-shot, not just the clip.

For sound, I set soundEffectVolumeMultiplier to 0.5 and expect the PhoneRing one-shot at 0.25. That implies the ring's own base volume is probably 0.5 and gets scaled, so I should check it is not a hardcoded 0.25. For text, a textSpeedMultiplier of 2 should let the first line finish within 1.9 seconds instead of 3. Because these are statics, I still need to look at whether the harness resets them between tests, or they will leak into other tests.